The IL hook event accessors for EverestModule (LoadSettings, SaveSettings, LoadSaveData, SaveSaveData, Initialize, both LoadContent overloads, ParseArg, CreateModMenuSection and the constructor) wrap every reflection lookup in an explicit cast to MethodBase. Similar accessors for other types also cast the manipulator to Delegate. These casts add nothing and make already long lines harder to read and compare. That matters here because each add accessor must match its remove accessor exactly. The casts should go from all these accessors, and hooking and unhooking must keep targeting the same methods and constructors as before.

Each event in IL.Celeste.Mod forwards its add and remove to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On hook delegate type. The first argument is the result of typeof(Celeste.Mod.EverestModule).GetMethod(...) or GetConstructor(...), called with Public, NonPublic and Instance flags and an explicit parameter type array. The second argument is value. That first argument is always wrapped in (System.Reflection.MethodBase). GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is already implicit. The cast changes nothing and only adds noise to lines that are already very long.

The noise is a real cost. The comments beside these accessors insist that add and remove use the identical name, flags, type array and hook type, because a manipulator can only come off the method it was put on. A reader checks that by comparing the two lines by eye, and every redundant token makes a mismatch easier to miss. In this file value is already passed without a cast. In some other accessors, such as the Monocle Engine and BadelineOldsite ones, value is also wrapped in (Delegate). value is an ILContext.Manipulator, which is a delegate type, so that conversion is implicit as well. I'll remove both kinds of cast wherever they appear, so that all the accessors share one form.

I'm deliberately not going further. Caching the resolved MethodBase in a static field, or adding a helper that builds the lookup once for both accessors, would also remove the duplication the comments warn about. But that changes when the reflection lookup runs and alters the code's structure, and this task is about readability only. Keeping the per-accessor lookup leaves timing and failure behaviour exactly as they are.

The main point to verify is overload resolution. The cast pins the first argument's static type to MethodBase. Without it, the argument becomes MethodInfo or ConstructorInfo. If HookEndpointManager.Modify or Unmodify had an overload taking MethodInfo, or a differently typed second parameter, the compiler could now pick a different method. I still need to check the HookEndpointManager signatures that this project references. If there is only the MethodBase plus Delegate form, as I expect, the compiled calls are the same. The null case does not change. When no method or constructor matches, the lookup returns null, and a null reference passed through a cast or implicitly is the same null. Any failure therefore surfaces inside Modify or Unmodify as before. The type arrays, binding flags and method names stay unchanged, including the LoadContent and LoadContent_bool split by parameter list and the constructor lookup with an empty type array.

Besides this file, the same cleanup applies to the other generated IL hook files, including the Monocle Engine, BadelineOldsite and the Everest OuiJournal EnterHandler Invoke accessors. I'll apply it uniformly so no file keeps the old form. The surrounding comments describe the lookups rather than the casts, so they can stay as they are.

For testing, a build is the first check, since a bad overload choice would most likely show up there or as a warning. Beyond that, a test should pin down round-trip behaviour for a few representative events: one parameterless method, one overloaded method such as LoadContent_bool, and one constructor. Adding a manipulator should cause it to run when the target is hooked. Removing the same delegate instance should detach it, and removing a fresh lambda with the same body should leave the hook in place. A case where the lookup finds nothing should fail the same way it does today.